Several panels open without their behaviour: the welfare/new-server activity window, the activation code window, the world boss dungeon window, the VIP reward window, the gem inlay window and the trial (ShiLian) window. Each prefab loads, but its controller is apparently not attached, so buttons and data binding do nothing. The gem window also needs to work with the reworked per-socket gem slots. Each of these panels should get its correct controller again when opened, so players can use these features as before. The other panel registrations should keep working.

GameUIManager keeps a table, mUIPanelScripts, that maps a panel prefab name such as "PBo_Boon" or "PGe_GemSelf" to the name of the script class that drives that panel. The manager probably looks up the class by this string when it instantiates the panel and attaches it as a component. If the string does not match a real class, nothing useful is attached. The prefab still shows, but it stays inert.

For six entries the registered names no longer fit the controllers the panels use. "PBo_Boon" points to UINewServerActivityPanel, "PAC_ActivationCode" to UIActivationCodePanel, "PWD_WorldDungeon" to UIWorldBoss, "PVP_Vip" to UIVipRewardPanel, "PGe_GemSelf" to UIGemPanelEx and "PSL_ShiLian" to SkyShiLianPanel. The gem case is clearest. The new UIGemSlot component holds a reference typed as UIGemPanel and calls SetCurGemSlot on it. So the gem window's controller has to be UIGemPanel, not UIGemPanelEx, or the socket clicks have no panel to report to.

The fix is to correct the strings in the table: UINewServerActivity, ActiveCodePanel, WorldBossPanel, VipRewardPanel, UIGemPanel and RresPanel. I could add a fallback in the loader that tries name variants, or rename the classes to match the table. But the table is the single place that ties prefabs to scripts, and the classes are referenced under their own names elsewhere. Fixing the entries keeps the mapping explicit and needs no new lookup rules. RresPanel is an odd name, and I do not know why it is called that. I still need to check that a class with exactly that name exists, not just assume it.

The edge cases are all about exact string matching. If any target name has a typo or a namespace mismatch, the failure is silent, so I need to check each of the six against the class declarations. I also want to confirm that no other prefab key points to the old names, and that the old classes are either gone or no longer expected for these prefabs. The other files changed alongside include the gem slot work. The gem panel prefab's socket objects need the child nodes UIGemSlot looks for, "b1", "ss_suo", "ss_icon" and "ss_class", and something has to set mGemSlotType and mIndex on each slot before InitGemSlot runs, and mGemPanel before a socket is clicked.

A useful test goes through every value in mUIPanelScripts and checks that it resolves to a MonoBehaviour type in the assembly. That pins down this whole class of bug, not just these six entries. On top of that, I would open each of the six panels and check that the expected component is present. For the gem window, clicking a socket should set the panel's current slot to that socket's type and index.